In the Active Directory dialog, typing in the filter box or toggling "select all" before the directory list has been loaded throws a null reference error. Both actions should do nothing harmlessly until the first load has populated the list.

The FilterText setter in ActiveDirectoryDialogVm calls RuleCollectionView.Refresh() unconditionally. Its own comment says RuleCollectionView is only assigned by LoadActiveDirectories. That assumes nobody sets the filter before the first load, but nothing enforces this. The dialog can bind or set the text early, and then Refresh dereferences null. The IsAllSelected setter probably has the same problem: after SetProperty it goes on to bulk-update selections over ActiveDirGroupInfos, which is likely also null until loading.

I prefer guarding at the point of use to creating the view eagerly in the constructor. The view depends on data that LoadActiveDirectories supplies. The stored values are still kept through SetProperty, so the filter text and select-all state are preserved. I'd use a null-conditional Refresh for the filter and an early return after SetProperty for IsAllSelected. I also need to check that the load path later applies the current filter and selection state. A test should set FilterText and IsAllSelected on a freshly constructed view model and expect no exception, with the properties holding the new values.